After tapping "No" on the quit confirmation in gameplay, the game resumes but stays silent. Leaving through restart, restart from the pause panel, or main menu can also leave audio muted. Sound should return to full volume whenever play resumes or the scene changes.

In Gamemanagermain, onno restores Time.timeScale to 1 but then sets AudioListener.volume to 0. Dismissing the quit prompt therefore mutes the game, which is the opposite of what it should do. onrestartlvlfail, onRestartpausepanel and onmainmenu also reset timeScale but never touch the volume. If the pause or quit flow muted audio earlier (probably the quit panel does), it stays muted across the reload, since AudioListener.volume is global and not reset by loading a level. The Mainmenu quit-cancel handler has the same gap.

I'll set AudioListener.volume = 1 next to each Time.timeScale = 1f, so the two always resume together. I'm not adding a separate reset helper. Tests should assert volume is 1 alongside timeScale after onno, onRestartpausepanel, onrestartlvlfail and onmainmenu, both in gameplay and in the menu quit flow. The gameplay test that currently expects volume 0 after onno must be updated to expect 1.